Two identical helpers read the text of a named UI element. One lives privately in Program and the other is Shown on the Play test base class. They must be kept in step by hand. I want the tests to read UI text through the same single path the program uses, so a change in how labels are read happens in one place.

Today the Play base class has a protected static Shown(name) that does Find(name).GetComponent<Text>().text. Program has a private static Show(name) that does GameObject.Find(name).GetComponent<Text>().text. They are the same logic written twice. The level tests use Shown for the "PowerText" percentages and the "LootCounter" gem counts, and the menu tests use it for "LevelText". I am keeping Program.Show as the one home, because Program already depends on UnityEngine.UI. I considered having Program call into the test base, but that would put a test dependency into the program, so I rejected it.

Program.Show becomes public. Shown is deleted from Play, and its now-unused UnityEngine.UI import goes with it. Every call site in LevelTests and MenuTests switches to Program.Show. Other test files may still call Shown and would need a look. Behaviour stays identical, including the null reference thrown when an object or its Text is missing. So the existing assertions are the test: "50%", "100%", "0 of 3", "1 of 3" and "Level 1" should still pass unchanged.